In the subscriber view model, ticking or unticking a frequency interval option does not update the schedule's FrequencyInterval, so the saved subscription can carry a stale interval. Saving also resolves the server through the old server lookup, which is out of step with the other view models.

The constructor creates Subscriper, calls frequency() to build FrequencyIntervalList, then calls initDisplay. Nothing recomputes Subscriper.Schedule.FrequencyInterval when a checkbox in that list changes, so the value stays at whatever initDisplay set. The other subscriber view model is gaining a Messenger.Default.Register<ValueMessage> handler that sets FrequencyInterval to the sum of (int)FrequencyIntervalEnum over the checked items. I'll register the same handler here so both screens behave alike. Since the value is a sum of the enum values, it works as a bitmask. With nothing checked it becomes 0, which still needs a look as a schedule value. The handler probably has to be registered after frequency() has built the list. A test should check a few checkbox combinations against the expected sum.

In saveData, the server is looked up with Helper.ServerHelper.GetServerList() and Single by ServerName. The related view models now go through ServerHelper2, so I'll use Helper.ServerHelper2.GetSerevrList() here too and keep the same Single match. The odd name GetSerevrList has to be used as it is declared. Single still throws if no server or more than one server matches the name.